Three small problems in the player camera's setup and cam-info handling. The ss3gc button textures load wrong: button 2 shows button 4's image, and buttons 1 and 4 show nothing. The camera mode image always starts as the default one, even when FPS controls are saved as on. Toggling the camera info while the level name is still showing stops the level name from ever hiding. All three should behave as a player would expect.

In the texture loading, three of the four ss3gc button loads assign to ss3gcButton_2. The last assignment wins, so ss3gcButton_2 ends up holding the ss3gcButton_4 texture, while ss3gcButton_1 and ss3gcButton_4 are never assigned. The fix is simply to send the first and fourth loads to their own fields. The resource paths are already correct.

At the end of setup, camImage is always set to camMode0, whatever the value of fpsControls. The lines I'm touching don't show how toggleFpsControls pairs the two images. I take it that FPS on goes with camMode1, the manual image, and I still need to confirm that. I'll choose the start image by fpsControls using that same pairing, so the first frame agrees with what a later toggle would show. I also need to check that fpsControls is already read from PlayerPrefs before this point runs. If it isn't, the choice would always see the default.

In the cam-info toggle, the bare CancelInvoke() is meant to restart the 2.5 second toggleCamInfo timer. But it cancels every pending Invoke on the component, and that includes hideLevelName. Naming "toggleCamInfo" in the call keeps the restart behaviour on repeated presses and leaves other timers alone. Other bare CancelInvoke calls in this class may have the same side effect and still need a look.

Tests should check three things: that hideLevelName still fires when the cam info is toggled during its wait; that camImage starts as the manual image when fpsControls is saved on; and, if it's practical, that all four ss3gc textures are distinct and not null.